The canteen-mode test leaves canteen mode back to the normal menu by opening Settings and firing the operation-mode command itself. The helper that enters a mode does the same steps, including waiting for the command to be enabled. Switching back should go through one shared path with the same wait, so the two flows cannot drift apart.

Today the test opens MySettingsView from the canteen main page, casts its BindingContext to MySettingsViewModel, runs ChangeOperationModeCommand and waits for a new main page with WaitForNewMain. The helper InMode does almost the same after logging in, but it also waits until IsChangeOperationModeEnabled is true before running the command. The test skips that wait, so it may fire the command before it is enabled. That is probably a source of flakiness, and in any case it is duplicated logic.

I'll split the switching part of InMode into its own public method, SwitchMode(main). It opens Settings, waits for the enable flag, runs the command and returns the rebuilt main page. InMode then becomes login followed by SwitchMode. The test calls SwitchMode(main) and still asserts that LoginCanteenModeView is absent from the normal menu. I still need to check that the tail of SwitchMode ends in the same wait for the new main page the test used, so the returned normal main page really is the new one.